These generated proxy classes won't compile. Some members are marked as overrides but have no virtual or abstract member in a base class to override. DeviceLocalizationRecord.Matches2 is one example. The proxy layer needs to build cleanly, and each member should keep its native call behavior.

DeviceLocalizationRecord is a sealed class deriving from NativeComponentProxy. Its Matches2(GlyphQuery) is declared override, but as far as I can tell nothing up the hierarchy declares a virtual Matches2 with that signature, so the compiler rejects it. The same error shows up in related proxies. DeviceLocalizationBridge2 overrides PrimaryObject, CultureName and IsCompatibleWith, and KeyedGlyphHolder overrides OnLoad, Refresh, Accepts, OnEnter and others. None of these has a matching base member either.

For a sealed class, the fix is to drop override and leave Matches2 as a plain public unsafe method. Marking it virtual would make no sense when nothing can derive from the class. The unsealed KeyedGlyphHolder is different: its methods should become virtual so subclasses can still override them. The body keeps calling into native code the same way, so behavior doesn't change.

I still need to check whether any subclass or other file depends on Matches2 being an override. The real test is that the project compiles. A quick call through Matches2 should also confirm it still reaches the native method.